Refill auto-approval ignores two settings on a medication's refill rule. A rule marked as requiring review still lets requests auto-approve. The minimum number of days between refills is never enforced, so a patient can get back-to-back refills approved at once. Auto-approval should honour both settings, and requests that fail either one should stay Pending for a person to review.

Right now the refill request path loads the first active, non-deleted RefillRule whose MedicationName matches the prescription. It sets the refill to Approved when AllowAutoApproval is set and the existing refill count is below MaxRefills. RequiresReview and MinDaysBetweenRefills exist on the rule but are never read, so a rule flagged for review still auto-approves and no spacing between refills is checked. The RequiresReview fix is just one more condition. For spacing I need the most recent RequestedDate among this prescription's refills that are not deleted and not Denied. Denied requests should not reset the clock, because the patient never got that refill. I project to a nullable DateTime so I can tell "no prior request" apart from a date, and I fetch it with one ordered query instead of loading every row.

Edge cases. With no prior request, the spacing check passes. The comparison uses TotalDays with >=, so exactly MinDaysBetweenRefills days is enough, and a value of 0 always passes. I'm probably assuming RequestedDate is stored in UTC, since I compare it to DateTime.UtcNow; that still needs a check. The comment describing the approval criteria also has to be updated. Tests should cover these cases:
- RequiresReview keeps a request Pending.
- A recent non-denied request blocks approval.
- A recent denied request does not block it.
- Exactly MinDaysBetweenRefills days approves.